The premium test for a purchase pressed before the store has answered builds its own hand-picked set of managers and popup instead of starting the app the way a user does. So it only proves the purchase logic works in a scene the test assembled itself, not in the app's real start. The other harness tests are moving to the host's start. This one should too, so that it covers the actual startup wiring and product setup.

Today APurchaseBeforeTheStoreAnsweredFailsWithoutAskingTheStore sets everything up itself. It registers the Ski application info with the local YearlySku as the yearly bundle id, initialises AssetManager, and signs up a ParseUser. Inside Engine.Build it adds AnalyticsController, FPManager with a fresh FPCacheObject, FPUserManager, IAPManager and FPPurchaseManager, plus the shared UI and a CenterPopup with its label wired by hand. Then it ticks once. If the host's real start wires these differently, the test will not notice. The GPS and area tests are already moving to runs started from the host, so this test should do the same. I'll replace the whole build with MapApp.Start(world, new Host.Options()) and keep the rest: add the catalogue's store purchase, have the store approve it, call PurchaseYearly, and expect false.

The risk in starting the real host is that its start might already ask the store for products. The test would then no longer be about a purchase made "before the store answered". So right after the start I'll assert that FPManager.Instance.ProductDataState is still None, which pins the precondition. The approved product also has to match what the host configures, so TestApprovePurchase should take Host.SampleArea.YearlyProductId rather than the test's own constant. I still need to check whether YearlySku is used by other tests in this class before touching it. The assertions should keep pinning three things: the purchase fails, the failure message says the products are missing, and the store is never asked.